The ontology web service client in the sample does not give asynchronous callers what they need. Several operations, including fetching a system, the system for a class, subclass and superclass URIs, root classes for a system, and immediate subclasses and superclasses, have no typed completion event arguments or handler delegates. The getClass operation has no completion event arguments either. Callers using the event-based async pattern cannot receive typed results, and the client probably does not build. Each asynchronous operation should report its result with the correct type, and surface errors or cancellation, just as the synchronous calls do.

The client code in the WSRRSample namespace talks to the ontology service through SOAP. Asynchronous completion follows the AsyncCompletedEventArgs pattern: each operation needs a CompletedEventHandler delegate and a CompletedEventArgs class. That class holds the raw object[] results and exposes a typed Result property, which calls RaiseExceptionIfNecessary before it casts. The part of the file up to line 640 ends with the closing braces of existing types. The support types for the operations listed in the task are not there. The client's async methods and their callbacks probably refer to these names already, so the project likely fails to compile or cannot hand results back to subscribers.

The fix is to add the missing types. Each one follows the same structure as the other completion types in the project, such as getOutboundDependenciesCompletedEventArgs in the governance client. Each class has a private results array and an internal constructor that passes exception, cancelled and userState to the base class. The public Result property casts results[0] to the type the synchronous call returns. getSystem and getSystemForClass return OntologySystem. getSubclassUrisForClass and getSuperclassUrisForClass return string[]. getRootClassesForSystem, getImmediateSubclassesForClass and getImmediateSuperclassesForClass return OntologyClass[]. Each class gets a matching delegate taking (object sender, XCompletedEventArgs e). The classes carry the same attributes the neighbouring types use: GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code").

I also need getClassCompletedEventArgs, with a Result of type OntologyClass. Whatever code consumes it appears to expect it outside the WSRRSample namespace, at global scope, the same way the governance client declares its completion types. So I close the namespace first and declare this class after it. Because it then sits outside WSRRSample, the cast and the property type must be fully qualified as WSRRSample.OntologyClass. The #pragma warning restore 1591 stays at the end of the file. I have not added a delegate for getClass here. I still need to check whether getClassCompletedEventHandler is declared elsewhere and where getClassCompletedEventArgs is referenced, because the placement has to match those references.

I considered one generic event args class with an object Result, which callers would cast themselves. I decided against it. It breaks the typed pattern the rest of the client uses, and every existing async method would need rewriting. Separate classes keep the call sites unchanged.

There are a few edge cases. If the call failed or was cancelled, Result must throw instead of returning a stale or null value, and RaiseExceptionIfNecessary handles that before results[0] is read. Array results can legitimately be null when the service returns nothing, and the cast passes a null through without trouble. The constructors stay internal, so only code in the same assembly can create these objects. The cast types must match exactly what each synchronous method returns, otherwise callers get an InvalidCastException at runtime. I will check each one against its synchronous counterpart.

A test should call each async operation against a stub or a reachable service and check the completion event. For a successful call, Result should have the expected runtime type. For a faulted call, reading Result should throw a TargetInvocationException wrapping the error. After CancelAsync, the event should report Cancelled and reading Result should throw. A simple build check also confirms that every async method in the client now resolves its handler and event args types.